In the test level, resetting the rise back to stage 0 only resets the rise shop side. The rise ability and the pack (child-making) ability keep their old state, so the wolf does not truly start over. Also, the shop controller has no sprites for active and inactive tabs, so switching tabs cannot show which tab is selected. Both should work.

Level builds the shop scene by hand. The ConfirmReset button inside riseShop.ResetPanel calls only riseShop.ResetSide. Starting over at stage 0 should also forget the pack. So the confirm button needs to call Restart on both RiseAbillity and MakeChildAbility. I find both with player.GetComponentInChildren and pass true, because the ability objects may be inactive at build time. I keep the Button that Btn returns and add two more onClick listeners. I do this instead of folding the calls into ResetSide, because the rise shop should not need to know about the pack ability. The listeners run in the order added, so ResetSide runs first and then the two Restarts. I still need to check that this order leaves the shown stage consistent.

ShopController.SelectTab probably swaps the tab button images. Here its activeTabSprite and inactiveTabSprite are never assigned, so I give it two named placeholder sprites, TabOn and TabOff. A test should confirm the reset, then check that the rise stage is 0 again and the pack has been cleared. It should also check that the tab image sprites change when SelectTab is called.